The endless-mode tests overlap. One test only checks that the Endless button loads the endless floor, sets the level type and produces an enemy. Another test starts a run the same way and then checks that later waves have tougher enemies. The first check is fully covered by the second run, and it is the only caller that relies on default arguments. I want a single test that confirms the Endless button starts an endless run on the right floor and that later waves are stronger, with no setup left that no test needs.

Right now `TheEndlessButtonLoadsTheEndlessFloorAndRunsItsWaves` calls `StartEndless()` with no attack. It asserts the loaded level name "EndlessFloor1", `LevelType.Endless`, `IsLevelRunning`, and that `NextEnemy()` is non-null. `EnemiesOfALaterEndlessWaveHaveMoreHealthAndHitHarder` calls `StartEndless(Attack(10f))` and then walks the waves. The second test already goes through the button, gets an enemy and checks its health, so a running level and an existing enemy are implied there. Only the floor name and level type are truly extra. I will fold those into the start of the second test as one tuple assertion and rename it so the name covers both checks.

Once the smoke test is gone, nothing calls `StartEndless` or `EndlessScene` without an attack. I will make `enemyAttack` a required parameter on both, so nobody can quietly build an endless scene whose enemies cannot fight back. I need to make sure no other test in the file still relies on the defaults. With the parameter required, the compiler will flag any caller I have missed.

The enemy factory also puts every enemy at (1, 0, 0). That looks like leftover placement. The wave test taps through `TapAt(first)`, which is probably aimed at the enemy itself, so the exact position should not matter. Before I drop the line, I still need to confirm that `TapAt` and the movement or attack range logic do not depend on enemies sitting away from the origin or apart from the player. The merged test should pin down the floor name and level type right after the button press. After that it should keep the existing checks: the first enemy has 100 max health, and later waves have more health and hit harder.